Some local variable names in the subtitle PES handling code are misleading or make the code noisy. One example is a 24-bit start-code prefix held in a variable called "firstFour". We want clearer names and fewer needless temporaries so the code is easier to read and maintain. Behaviour must stay exactly the same.

In SkipPesHeader, the code builds a value from buffer[0], buffer[1] and buffer[2] and compares it with 0x01, the 00 00 01 start-code prefix. That value is three bytes, yet it is called firstFour, which misleads anyone reading it. I will rename it startCode. In the PTS-only branch the local is called pts_1, and that suffix tells the reader nothing, so it becomes pts. I am leaving the PTS & DTS branch alone here; it is probably worth a look later for consistency. In the cue-writing loop, the temporary gen exists only to be passed to dest.Write, so I will pass the result of Matroskatize straight in.

None of this changes control flow, comparisons or output. The PTS format string, the start-code check and the text written for each frame all stay the same, so no new tests are needed. Existing tests that check the PES header skip and the generated Matroska text should still pass unchanged. The related helper file is getting similar cleanup at the same time, but its speed conversion now multiplies val in place instead of a double result.